The screen-fitting code in the Login script's setup is hard to follow. It uses one pair of variables named for the background to hold the curtain's size, and a second pair with "2" suffixes (one misspelled as "backrgound") for the background's real size. Anyone reading or changing how the background quad and the curtain are scaled to fill the screen can easily mix up which value belongs to which object. The names should plainly say what they measure, and on-screen behaviour must stay exactly as it is.

Right now the method declares backgroundWidth and backgroundHeight, sets them to 1024 and 768, and never reads those values. Later it overwrites them with the curtain renderer's bounds.size.x and bounds.size.y and divides worldScreenWidth and worldScreenHeight by them to get the curtain's localScale. Meanwhile the background quad is scaled from backgroundHeight2, which is twice Camera.main.orthographicSize, and backrgoundWidth2, which is that height times the screen aspect ratio. The misleading names come from reusing one pair of variables for a second purpose.

The fix is purely a rename. I'll call the pair that ends up holding the curtain bounds curtainWidth and curtainHeight, and give the background quad's values the unsuffixed, correctly spelled backgroundWidth and backgroundHeight. I could drop the 1024/768 initialisers, since they are overwritten before any read. I could also fold the duplicate height calculation into worldScreenHeight, since both are twice the orthographic size. I'll leave both alone to keep this a behaviour-neutral rename. The surrounding comments already describe what each object's scaling does, so they stay valid.

All the names are locals, so nothing outside this method should be affected. I still need to check the rest of the method for any later use of the old names, because one would now bind to the background values. A sensible check is to run the login scene at a couple of aspect ratios. The background quad and the curtain should fill the screen exactly as before, and login_process_text should sit where it did.